Two stock-take tests repeat the same six lines of setup word for word: open the stock take activity, build a StockTakeControllerCorporate, initialize it, fetch the depot list, select the current depot and load items. A POD test does the same with a full login form that another test class already fills in. This duplication means any change to how the stock take screen starts has to be copied by hand into each test. The tests should share that setup, and their behaviour should not change.

Right now StockTakeFindsItemsByBarcodeOrNumberAndACancelledCountLeavesTheItemUncounted and StockTakeItemsStayOnTheDeviceWhenTheServerCannotBeReached each open "elsaRa.Mobile.UI.Droid.Stock.StockTake.StockTakeActivity" and build a StockTakeControllerCorporate from Session, a new StockTakeHelper and a new StockTakeTextManager. Each then calls Initialize, GetDepotList, SetDepot(controller.CurrentDepotId) and LoadItems before doing anything of its own. Nothing differs between the two copies, so they will drift apart the first time someone touches one and forgets the other.

I'll move that sequence into a private helper in the same test class that returns the loaded controller, and have both tests call it. The order stays the same, including Open before the controller is built, in case the activity needs to be up first. A class fixture or the constructor looks like an alternative, but other tests in the class probably don't want a loaded stock take, and each test already has its own Session. The second test changes Session.WebService.Url after loading, so a per-call helper also keeps that change from leaking into the other test. In the POD test I'll replace the hand-built LoginController form with the existing Login method on LoginThroughCoreTests, which means making that method internal. The POD test can then drop its Core.Controllers using.

No new test is needed. The existing assertions stay exactly as they are and prove the refactor changes nothing. For example, the second test must still see a non-zero item count that survives the unreachable server.